The default board port, 27015, is written out as a bare number in many places: mDNS endpoint parsing, the Windows DNS-SD browser, board probing, and the device manager's connect and USB-to-Wi-Fi paths. Each copy can drift from the others, and comments in the code tell readers that one fallback "is the same" as another. I want a single authoritative default port that every fallback and default argument follows.

In this file, the endpoint builders that update an existing endpoint with a new instance, alias, host and port, or build one from TXT or service properties, all fall back to 27015. They do this when ReadPort returns null or when the port is not positive. The same literal appears in WifiMdnsBrowser, WifiBoardProbe, the Windows DNS-SD path and DeviceManager.ConnectWifiBoardAsync. The comments there ("the same default the multicast path uses", "the same default port CopyReachable uses") show the coupling is only kept by hand. The port really belongs to the TCP client, so I am putting it on WifiFdTouchClient as a DefaultPort constant and pointing every fallback at it. A per-file private constant would still leave several copies to keep in sync.

It has to be a const, not a static readonly field, because DeviceManager uses it as a default parameter value. The null-coalesce and the `port > 0` check both stay, so a zero or negative advertised port still falls back exactly as before and behaviour does not change. The comments that still name 27015 should probably be reworded to point at the constant. A test should check that a TXT record with no port, or a port of 0, produces an endpoint on WifiFdTouchClient.DefaultPort. It should also check that a valid advertised port passes through unchanged.